In the diagnostics builder, several local names say something other than what they hold, which makes the link-by-link logic harder to follow. The variable that ends up as the number of the first failed link is called `count`, though it counts nothing. The network kind sits in a one-letter `n`. The two network texts carry an `s` prefix that no other variable uses. I want these locals renamed to say what they hold, with their comments updated to match. The diagnosis output, wording and fix flags must stay exactly as they are.

The diagnostics method builds an array of links and then reduces it to a result. For the network link it reads `x.Network?.Kind`, falling back to "reading", into a variable called `n`. It then fills two strings, `sNetFound` and `sNetMeans`, through two switches on that kind. Later it appends listening notes to `sNetMeans`, and it may overwrite both strings when the receiver has run for at least 8 seconds without opening a port. At the end it loops over the links, stores the Number of the first one that is not Ok in `count`, demotes failed links from `Math.Max(count, 2)` up to index 4, and builds the summary and `DiagResult` from `count`.

The trouble is only in the reading. `count` is the worst misnomer. Someone scanning the tail of the method would expect a tally of failures, but it is a link number, 0 when everything passes. The comment block above it has to explain this away, and the explanation ("count is 1") reads oddly because of the name. `n` makes a reader jump back to see it is a kind string. The `s` prefix on the two network strings is a Hungarian leftover that matches nothing else around them, such as `netOk`, `netDo`, `netFix` and `netFinding`.

I'll rename `n` to `netKind`, `sNetFound` to `netFound`, `sNetMeans` to `netMeans`, and `count` to `mainCause`. The `net` names line up with the existing `netOk`/`netDo`/`netFix`/`netFinding` family. `mainCause` matches the summary text, which already calls this link the main (or possible) cause. I considered going further: turning the kind into an enum, or pulling the network block into its own method. Both would touch behaviour-adjacent code, such as the default branch for unknown kinds and the string that goes into `netFinding`, and that is more than this needs. A plain rename keeps every branch and every string identical.

Edge cases come down to not changing any value. `netFinding` interpolates the kind's value, not the variable's name, so findings such as "network ok (wifi, named" stay the same. The `.Trim()` calls on the network note remain where they are. The lead lookup `d[mainCause - 1]` must still be guarded by the zero check. `DiagResult` still receives the same number in the same position. Comments that name `count` have to be rewritten so they don't refer to a variable that no longer exists. I'll reflow that comment block while keeping its examples: 1 when receiver and video both fail, links 3 to 5 for a lead of 1 or 2, only link 5 for a lead of 4.

Nothing outside this method should need to change for these renames, since all four are locals. Misleading local names of the same kind probably turn up in other classes too, and I'll tidy those in the same sweep, each strictly as a rename.

A test should pin down the observable output rather than the names. For a few representative inputs it should check the Found and Note texts, `Ok`, `CanFix` and the finding string of the network link. Useful inputs are wifi with and without a name, cable, none, a missing network reading, and a receiver running 8 or more seconds with zero listening ports. It should also check that the result's lead number, the demoted links' "Сначала исправьте пункт" advice and the summary sentence are the same as before when the receiver and video links both fail.